Each scene builder carries its own private copies of the small helpers that create named child objects, components and labels, plus its own "print the screen as text when it changes" behaviour. The upgrade-screen builder is one of them. The copies are drifting apart: this one attaches children with a plain parent assignment and leaves labels on the Default layer, while UI elsewhere should sit on its parent's layer. I want the upgrade screen built with the same object-making rules and text-view behaviour as the other builders, so that all of them keep transforms and layers the same way.

The upgrade builder now ends with four private helpers. Make creates a GameObject, sets transform.parent and then localPosition. Add puts a component on a new object, Label adds a bare UILabel, and Labels makes a numbered run of them. Its nested View is a MonoBehaviour. It keeps the last string, calls Line in LateUpdate, and calls Debug.Log only when the line differs. The stage, map and option-menu builders carry their own versions of the same ideas, and the option menu already reaches into MapScene for Make, Sprite and Button. So the helpers exist several times with small differences.

I am moving the upgrade builder onto a single shared static class and a shared abstract text-view base. I could have kept the private helpers and only corrected them, but then the next fix would have to be made in every builder again. Every call becomes a qualified Parts.Make, Parts.Add, Parts.Label or Parts.Labels. The four local helpers go away. FollowLabels, Gos and Points stay local, because they are specific to this screen, and they now call the shared versions.

The behaviour changes in ways I need to reason about. The shared Make uses SetParent(parent, false) and not a plain parent assignment, so a child keeps its local scale and rotation under a scaled parent. For plain objects under unscaled parents the result should be the same. The shared Label goes through UiMake, so every label here now takes its parent's layer and starts with empty text. That matters for a UICamera, which only sends events to its own layers. UiMake reads _parent.gameObject, so a null parent would fail. Every Label and Labels call in this file passes a real parent (tm, itemTm, inven, or a component's transform), so that holds. Make with a null parent is still fine through SetParent(null, false), although this file always passes a parent. Add still goes through Make, so components made with Add, such as UISprite, stay on the Default layer. Only labels pick up the parent's layer.

View becomes a subclass of TextView and only overrides Line as protected override. It uses the parameterless constructor, so last starts as null and the first line is printed, just as it was before. The up and bar fields stay as they are. TextView holds LateUpdate privately. Since View defines no LateUpdate of its own, Unity still calls the base one.

The other builders need the same treatment, or the option menu keeps pointing at MapScene helpers that may disappear. The stage builder's private Make and Add calls become Parts calls. Its root objects go through a local Root. The option menu switches to Parts.UiMake, Parts.Sprite and Parts.Button. I should still look over anything else that calls UpgreadScene's old helpers by name, although they were private, so nothing outside the file should.

For a test, I would build the upgrade scene and check a few things. The children should keep the local positions given here, for example Bip001 at 0.6 up, the neck 0.5 above it, and tm_fx_ExpPos at 200 on x. The labels under the type buttons and bars should share their parent's layer and start with empty text. The ItemBar and StarReset should still start hidden. The View should log its line once at start and then only when the selection, the stars or the bars change.